The point randomizers for 2D and 3D points still pick between the plain generator and the Flux generator by checking the old random-type enum. The type setting now uses RndType, where RndType.Random means "plain uniform draws", so these classes are out of step with it. They should choose the plain generator exactly when the type is RndType.Random, and Flux with Args otherwise.

Today each of the four generation paths compares Type against Types.Uniform: Next and the limited overload for Point2, and the same pair for Point3. On a match, each axis is drawn from Owner.Random. Otherwise each axis goes to Owner.Flux.Next with Args. The limited overloads first clamp the upper bound of every axis to Math.Min of the limit and Max. The shared random-type setting is now RndType, and Random is its member for the plain generator, so these comparisons point at the wrong enum. That probably means the code no longer builds, or it reads a leftover type that nothing sets any more. I will switch each check to RndType.Random.

I could keep Types around as an alias or add a conversion, but two enums for one concept would drift apart. It is better for these classes to read the same enum the setting uses. Nothing else in these methods changes. Axes are still drawn X, then Y, then Z from one generator, so seeded output keeps its order. The clamping also stays as it is. Other places that still mention Types.Uniform need a look too. A test should fix a seed and set RndType.Random, then check that each component matches successive Owner.Random draws within Min and the (clamped) max. It should also check that any other type sends all axes through Flux with Args.